Several places cast values to the type they already have, such as a null telemetry property bag written as an explicitly typed null. The casts add noise and probably trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In CancelDiscovery, StartOver and ShowHubPasswordHelp, Telemetry.TrackEvent receives the event name and a null cast to Dictionary<string, string>. The cast only matters if it picks between overloads of TrackEvent. Before I drop it, I need to check that no other two-argument overload would also take a plain null. Otherwise the call becomes ambiguous and the build breaks, or the call quietly binds to a different method. If the dictionary version is the only match, plain null binds to the same method, and the runtime argument is null either way.

The same cleanup runs in other modules, for example the int casts on the track bar ticks and on Component1 to Component4 in the M4M alarm code. Each of those also needs a check that the expression already has the type the cast named. No new behaviour needs testing. What matters is that the solution still compiles without new ambiguity errors, and that the three telemetry events are still sent with the same names and no properties.